When a carnivore group spawns at a point whose biome is water, the spawn logic still relocates it toward or away from the nearest herbivore. That can put predators in odd spots. Carnivore groups on water should skip that herbivore-based relocation.

Right now, once a carnivore species is chosen for a group, one of two things happens. If HasPreyFor fails, the group becomes two deer and relocation is skipped. Otherwise NearestHerbivore is called from the group point (bx, by), and the offset ex, ey and the distance to that herbivore are used to shift the group. Nothing checks gbio at this point, so a group on a water tile gets the same herbivore-relative relocation as one on land.

The smallest fix is to add a gbio != BiomeType.Water check before the NearestHerbivore call. A water group then skips relocation and keeps its original point, while the deer fallback and the land path stay exactly as they are. Placing the check before the call also avoids a pointless herbivore search. A test should confirm that a carnivore group on water keeps bx, by even when a herbivore is nearby, and that a land group still relocates.